Turntable cash prizes go wrong once a player's income is large. With planes earning around 40 million, sectors 0, 1 and 3 should pay 60, 360 and 1800 times that. Instead the amount overflows and the player gets a nonsense or negative reward.

For sectors 0, 1 and 3, the prize is computed by casting AverageProfit() to int and then multiplying by 60, 360 or 1800. Because both operands are int, the multiplication runs in 32-bit arithmetic. At 40 million, 60 times the income is already 2.4 billion, which is past the int limit, so the value wraps before it ever reaches temProfit. temProfit itself is probably a long, since I am assigning a long into it. I still need to confirm that, along with the coin-count field it feeds. Once temProfit holds the widened value, the later threefold multiplier on temProfit should also stay in 64-bit arithmetic.

My fix is to cast to long instead of int, so the multiplication happens in 64 bits. This keeps the current truncation of the fractional income exactly as it is. Multiplying in float first would change that rounding and lose precision at large values. The test should give a player a profit rate that yields 40 million income, spin until the wheel lands on sector 0, 1 or 3, and assert that the coin count rises by exactly 40,000,000 times the matching multiplier.